The language-change handler has a local constant misspelled as `reloadTileTranslationId`, though it holds the title translation id for the reload window. It also stores the new state in a temporary only to call `Setup` on it once. Fix the name and tidy the call so the code reads clearly. Behaviour must stay the same.

Right now the handler writes the chosen language code into the player preferences. It then declares two translation-id constants, "languageChanged" and "languageChangedMessage", calls `ChangeState<ReloadWindowState>()`, keeps the result in `reloadState`, and calls `Setup` on it with a ReloadWindow model. The first constant feeds `titleTranslationId`, so the name `reloadTileTranslationId` is plainly a typo for "Title". I'll rename it, and only its use in the model initializer needs to follow. The temporary is used only once, so I'll call `Setup` directly on the result of `ChangeState`. That is the pattern the other state classes are moving to in this same cleanup.

Behaviour must not change. The same string values, the same `logMessage` "language changed", and the same order matter most: the preference is saved before the state change, as the comment requires. Both constants are local, so nothing outside this method can depend on the old name. There is nothing new to test, but an existing check that the reload window opens with the right title and message ids after a language switch should still pass.